The image recolor panel, like several chart updaters, wraps every parameter-set read in an explicit int cast. It is noise that hides what is being compared. The recolor type should be read straight into its int variable, in step with the other call sites.

The panel reads kImageRecolorType with GetUInt only when the item exists, casts the result to int, and stores it in iRecolorType. That value then drives which of the IDC_None, IDC_Grayscale and other radio buttons are checked, by comparing it with the ImageRecolorOptions values cast to int. The chart updaters do the same around GetUInt and GetInt. Dropping the cast only compiles if GetUInt now returns an int, so the accessor's signature probably changes alongside. I still need to confirm that before touching the call sites.

I keep the casts on the enum side of the comparisons, since those are still enum-to-int conversions. A stored value above int's range used to wrap through the unchecked cast. It now depends on how the accessor converts it, which needs a look. A test should check that each stored recolor type checks exactly the matching button, and that a missing item leaves the default selection.